Window titles across the Silverlight screens are set by explicitly casting a string to object first. The cast adds nothing and clutters the code. The assignments should read naturally, with the string assigned straight to Title, and nothing the user sees should change.

In this file, the voucher child window and the CW1 windows build a title string `ss` and assign it as `Title = (object)ss`, while `IconText` gets the same `ss` with no cast. Title is probably typed as object, as it is on ChildWindow, so a string converts to it implicitly and the cast is pure noise. Removing it leaves the same value stored, because a string assigned to an object property is the same reference either way. The list reload on close and the choice of "Account voucher" for the title stay as they are.

The same pattern appears in other modules: the search windows, the floating window, and the `ToolsShare.Nvl((object)x, …)` calls. I am cleaning those consistently. For the Nvl calls I still need to check the overloads, since dropping the cast can make the compiler pick a different overload. No title assignment needs that check. A test only needs to confirm that each window still shows the expected title text.